In SettingPage, the subscription to GameManager's OnTopChanged event is written as a verbose explicit delegate combine with a cast. This makes the code harder to read, and it pulls in an otherwise unneeded using directive. It should read like an ordinary event subscription, with no change in behavior.

Right now SettingPage stores the GameManager singleton in a local variable. It then assigns OnTopChanged the result of Delegate.Combine over the existing delegate and a new UnityAction<bool> wrapping OnTopChanged, cast back to UnityAction<bool>. The += operator on a delegate-typed member compiles to that same combine, so writing it directly appends the handler and keeps the existing ones, just like now. The local, the cast and the explicit wrapper all go away, and the method group converts implicitly. I'll keep the comment about appending rather than replacing, shortened.

Once the UnityAction construction is gone, nothing else in this class needs UnityEngine.Events as far as I can tell. I'll drop that using, but I need to confirm no other reference in the file depends on it. The System using stays, since it is probably still needed for other types such as those in System.Globalization-adjacent code. No other file needs to change. A test only needs to confirm that handlers already registered on OnTopChanged still fire alongside SettingPage's.